When the select list is large, or holds entries that compare as equal, the result columns may not land in select-list order, and ordering them costs more than it should. The kept columns should always take exactly the select-list position of each field, cheaply.

After unused columns are dropped, the code walks _selectComponents.Fields with ForEach and, for each field, calls Fields.IndexOf(f) to get the ordinal to pass to SetOrdinal. IndexOf goes by equality and scans from the start every time. So the work grows with the square of the field count. Also, if two entries in Fields compare equal (same instance listed twice, or an Equals override), every such entry after the first gets the first match's index, never its own. The columns then end up out of order relative to the select list. That order is what ToTable and the ordinals in ResultsSchema depend on.

I'll use a plain indexed loop over Fields and pass the loop index straight to SetOrdinal. That gives each entry its true position with no search. Keeping ForEach and tracking a counter outside the lambda would also work, but an indexed loop is clearer.

A test should build a select list whose order differs from the source column order and check that the Results column ordinals match the select-list positions. If Fields can hold entries that compare equal, the test should cover that case too. I still need to check how such entries map onto distinct columns in Results.